When the installed licence cannot be read at startup, the refusal can report the wrong cause, because violations from earlier steps in the caller's result get mixed in. The refusal should report only what went wrong while reading the licence.

Today `GetLicence` creates a new `BusinessResult` only when `br` is null. When the caller passes a result it already holds, `GetLicence` reuses that object and adds the stream's violations to whatever is already in it. The caller is probably `LicenceProvider.CheckLicence` or something on that path. If that result already carries an earlier violation, such as the workstation check, the refusal is built from a mix. It can then name the earlier problem instead of the unreadable licence format.

I'd rather fix this inside `GetLicence` than ask each caller to clear its result first. That way every caller gets the same guarantee: `br` is always replaced by a result that belongs to this one read. I'll state that in the doc comment, since it changes the `ref` contract. Any caller that relied on violations piling up in one result needs a look; it will have to merge the results itself. The test should make `CheckLicence` throw `CriticalProtectionException` and check that the message contains the invalid-format resource text.